The hospital-fee step of the version conversion hands its two transactions no data. The rows it has just read and the list of changed fees never reach the insert or the repricing. The step should write the collected hsuga rows in one transaction. It should then reprice each changed fee's hys and hjk items in a second transaction, adding the item where none exists yet.

Right now the routine builds `sugaArray` and `sugaCodeArray` from the reader, disposes it, and then calls `Transaction(myCon, AddressOf transHSugaInsert)` and `Transaction(myCon, AddressOf transHNewSugaAdd)`. Because they are passed with `AddressOf` to the same `Transaction` call, those routines are probably parameterless. That leaves them no way to see the lists, `dispMessage`, `lblInfo`, `Bar` or `chkName`, short of module-level state, which I don't want to add.

I will keep `Transaction` as it is and pass lambdas that capture the locals. This is the same pattern the sibling code already uses, as in `Sub() hsugaInsert(myCon, insertList)` and the `sugaNAdd_Delete` and `sugaNAdd_Add` calls. Both step routines become private subs with explicit parameters. The insert forwards to `hsugaTableBatchInsert(sqlList, Bar)`. The repricing forwards to `updateSugaBatch(suRs, dispMessage, lblInfo, Bar, chkName, Nothing, False, True)`. The meaning of that `Nothing, False, True` tail still needs checking against `updateSugaBatch`. The two transactions stay separate and run in order, so a failed repricing does not undo the insert.

Edge cases to look at are empty lists and whether `hsugaTableBatchInsert` tolerates zero rows. A test should check that the hsuga rows land in the table, and that each changed fee's hys and hjk items carry the new price or are newly created.